A few setup-menu input bugs need fixing and pinning with job-level tests. On the light gun selection page, a trigger pulled just as the page opens seems to be held over. Once the opening delay has passed it can pick a gun and leave the page on its own. A setting name that scrolls inside its mask scrolls about twice as fast after its scroller is switched off and on again. Pressing 7 on the keyboard should give player 1 the pause key. Each of these should behave correctly and be covered by a test.

In `LightgunSelect`, the confirm condition tests `lastGunType != -1` and `Time.time - startTime > shootDelay` before it calls `guns[player].GetKeyDown(Keymap.Gun_Tigger, true)`. Because of short-circuiting, the trigger is never read while the delay is running or while no gun is highlighted. A latched press therefore stays queued and fires as soon as both guards pass. I will call `GetKeyDown` first so that every frame consumes the press, and the other checks then decide whether it counts. Adding a separate flush on page open would need more state than reordering the condition. In the job test, I latch a trigger with `GameInput.Instance.InputKeyEvent` right after opening the page, along with the gun trigger already there. Several arrow presses later, `SettingMenuUimgr.curPage` must still be `LightGunSelect`.

In `TestScroll`, disabling the component leaves its coroutines running, and `OnEnable` starts them again. After an off/on cycle two coroutines move the name. I will stop all coroutines in `OnDisable`. I also need to keep the sign of the name's local x: it is stored through `Mathf.Abs`, which is probably wrong once the text has scrolled left of zero. The test toggles `enabled` on the row's `TestScroll` and lets it settle for 0.1 s. It then measures 0.2 s of travel, which must fall between 20 and 45. That allows for the intended 150 a second and rules out double speed.

The keyboard job test also checks that Alpha7, held for 0.1 s, reads as `JOY_PAUSE` for player 0. The mapping that makes this true lives elsewhere and still needs a look. Related fixes nearby include a null check in `KeeperInput` for unplugged keyboard slots and negative hold start times. Each has its own rule test.